The lose screen in the dungeon still carries two pieces of its own wiring. It translates the "Not Enough Gem" warning itself before handing it to the message box. On leaving, it pushes `dungeonInfo` into the settle controller before going back to the menu. Translation and settle state should be owned in one place, so the panel stays thin and doesn't risk translating twice or leaving stale data.

Right now `OnLeavePress` hides the panel and calls `sceneLoadingPanel.Show` with a lambda. That lambda sets `settleController.dungeonInfo = dungeonInfo` and then calls `BackToMenu`. The revive path calls `Language.GetString("Not Enough Gem")` before passing the text to `BFMessageBoxInfo.GetWarningInfo`. Since related files are changing too, I'm moving translation into `GetWarningInfo` so callers pass the raw key. I'm also having the settle controller learn the dungeon info when the dungeon starts, not when the lose panel exits.

The panel then passes the raw key and hands `settleController.BackToMenu` straight to `Show` as a method group. I still need to check that `GetWarningInfo` now translates its argument, or the warning shows untranslated, and that every other caller has stopped translating, so nothing is translated twice. I also need to confirm `settleController.dungeonInfo` is set before a loss, probably at dungeon entry, otherwise `BackToMenu` reads null or stale info. A test should cover two things. The localized warning appears when there aren't enough gems. Leaving after a loss still returns to the menu with the correct dungeon settled.